The body of the try block in the tile-analysis method that runs the Python script is not indented one level deeper than its braces. This makes the try/finally structure hard to read. Re-indent it to match the rest of the file, with no change in behaviour.

In this method, the statements inside the try are aligned with the try keyword itself. Those statements fetch item.PythonScripter, return early when it is null, set the global "ap" to the parameter, and execute FunctionName plus "(ap)". At a glance they look like they follow the try block rather than belong to it. That is misleading, because the finally block runs whether the body returns early, completes, or throws. The fix is purely about whitespace. I shift those lines one indentation level to the right. I also keep the explanatory comment with them.

I am deliberately not restructuring anything. The early return stays where it is, and the scope lookup through ps.PythonEngine.Runtime.Globals is untouched. No other file needs adjusting. There is no new behaviour to test. It is enough that the project still builds and that existing script-driven analysis behaves the same.